The code still checks field-of-view types and coverage levels against bare numbers. The ray mesh tests the model's FOVType against 0. The coverage code loops to 4 and clamps to 3 in the optimiser, CSV and PDF reports, and the binning code. A reader can't tell that 0 means the rotated, panoramic-style field of view, or that 4 is the number of coverage levels (0ooN and at least 1, 2 and 3 detectors). If either definition changes, every copy has to be found by hand. I want these checks to say what they mean and results to stay exactly as they are now.

In the ray mesh, FOVType == 0 chooses four behaviours. It sets the azimuth and elevation start offsets to zero rather than -HorizAngle and -DownAngle. It pins the last azimuth column to exactly 2π. It lets CalcCartesianCoordinates use the base spherical conversion. And it makes the detector overload call sph2cart with the axes permuted (y, z, x). C# lets a literal 0 compare against any enum without a cast, so this compiles, but it hides which field of view is meant. The nearby comments call this case the port sector and panoramic view, which doesn't help.

I'll compare against the named FOVType.Rotated member instead. I would rather not cast to int or add a helper predicate. The enum already gives the meaning, and an int cast keeps the same obscurity. The risk is semantic. Rotated has to be the member whose underlying value is 0, or all five sites silently change branch. I need to confirm that in the enum definition before relying on it. Serialized projects that store the FOV type as a number probably depend on that value staying put, and that still needs a look. I'll replace all five sites together so no mix of styles is left.

Coverage gets the same treatment. Every loop bound of 4 becomes the level count, and the clamp of 3 and the running-sum guard ctr < 3 become the maximum level, both on CoverageResults. The binning clamp has to keep sending visibility of 4 or more into the top bin. The loops that start at 1 still skip level 0. Tests should pin mesh Az/El for a rotated model and for a non-rotated one, including the 2π endpoint. They should also pin the coverage percentages from the worked example in the comments, where raw bins of 10, 5 and 2 out of 20 points give 85 %, 35 % and 10 %.